Today an attacker with no cast delay and no cast duration activates a used skill immediately inside the UseSkill call, while other attackers go through the casting flow. Every non-trap attacker should take the skill as its target and cast it from its next update, or queue it behind a cast in progress. That makes skill timing and ordering consistent no matter what the attacker's cast timing is.

Right now UseSkill announces the use through CallOnUseSkillEvents and builds a SkillTarget. It then calls target.Activate() at once in two cases: the attacker IsTrap, or both ScaledCastDelayTime and ScaledCastDuration are at or below zero. The second case is a shortcut. A zero-timing attacker fires inside the call, while every other attacker sets a skill target or queues behind the current cast. So activation order, and whether a skill can interrupt or run alongside a cast already in progress, depends on cast timing values and not on the attacker's state. I'm dropping the timing check and keeping only the trap case. Traps still activate immediately.

Zero-timing attackers now reach activation on their next update. The update and cast path probably has to finish a zero-length cast in that same update, so the skill still lands on that tick rather than one frame later. I need to check that path. The summary comment should describe the new rule. Tests should pin two things. First, a zero-timing attacker does not activate inside UseSkill, and onCasted fires once after an update. Second, a skill used mid-cast queues behind that cast.